The superscan circuits manager still throws "not implemented" from several of its members: spawning the required configuration, spawning an arbitrary circuit configuration, locking and unlocking all panels, and comparing two circuit configurations. Any scenario that touches the circuit panels crashes as soon as it reaches these calls. The manager should actually apply a requested configuration as the current one, track whether the panels are locked, and report whether two configurations match slot for slot, including damage state.

Right now SpawnRequiredConfig, SpawnCircuitConfig_static, LockAllPanels, UnlockAllPanels and CircuitsConfig.IsEqualTo all just throw NotImplementedException. The class already holds requiredConfig (set through SetRequiredConfig), config_sc_CURRENT and a static Instance set in Awake. So the state these methods need is mostly in place. What is missing is the logic itself, plus somewhere to record the lock state.

For spawning, I'll make SpawnRequiredConfig delegate to SpawnCircuitConfig_static with Instance.requiredConfig. The static spawn builds a fresh CircuitsConfig for config_sc_CURRENT, copying enabled and making new lists from the circuits and damagedStatus lists. I copy instead of assigning the reference because later edits to the current config, such as swapping a circuit or damaging a slot, must not change requiredConfig or config_sc_normal. Otherwise comparing current against required would trivially succeed. Locking only needs a panelsLocked bool that the two methods set and clear. Whether anything reads it, for example the slot or button components, probably still needs a look.

IsEqualTo returns false for null. Otherwise it compares circuits and damagedStatus element-wise in order with SequenceEqual, which needs System.Linq. I deliberately leave enabled out of the comparison, because the point is whether the panel contents match. Lists of different length compare as unequal. A null list inside either config would still throw, and spawning from a null config would also throw, so callers must pass populated configs.

Tests should check these cases:
- After spawning, the current config equals the source config but is a distinct copy.
- Mutating the current config leaves required unchanged.
- Lock and unlock toggle panelsLocked.
- IsEqualTo returns false for null, for reordered circuits, and for a damage flag that differs.